Building a scene in the tests and in the sample program takes a lot of repeated boilerplate. You add a component to a state machine's GameObject, set each private field one by one, and wire up rooms by hand. The tests use a local `Add` helper that the program can't reuse. I want one shared way for tests and the program to add configured state behaviours and rooms, so scene setup reads short and consistent everywhere.

The sample program builds each room by hand. It adds a RoomBase to `gmgr._fsmRoom`, assigns `_keyRoom`, sets links through `Engine.Set` and calls `AddState`. It builds OnClickItem and OnClickInventoryItem the same way, with a long run of `Engine.Set` calls. The test classes already have a tidier helper, `Add<T>(fsm, (name, value)...)`, but it probably lives on the test base class. Because of that the program can't use it, and the tests still write `GameScene.AddClickItem` and `GameScene.AddInventoryItem` in full. I'll move that helper into GameScene as `AddBehaviour<T>`, next to the existing builders, so both sides share it. I'll also give GameScene an `AddRoom(key, links...)` for the room wiring.

In this test file, ItemTests, I'll add `using static GameScene;` so the calls read `AddInventoryItem(...)` and `AddBehaviour<OnClickInventoryItem>(...)` directly. ClickTests and KeypadTests get the same change. The old `Add<T>` in the test base then needs to be removed, or it will sit unused next to the new helper, and I need to check no other caller still uses it. `AddBehaviour` should only add and configure the component, because the tests call `AddState` on the result themselves. The existing tests cover the behaviour, so they should pass unchanged apart from the renamed calls. That passing is what pins down that the shared helper sets fields exactly as before.